When the program runs on Mono, the SOAP web service refuses every call, even with valid user name and password. On .NET the same calls pass. SOAP clients should be able to authenticate and use the service under Mono as they do under .NET.

The host sets up the basic-HTTP binding and points UserNameAuthentication at the custom ServiceValidator. On .NET, that is enough for the HTTP transport to check basic authentication against the validator. Mono's HTTP listener behaves differently. It checks basic authentication only when the host's ServiceCredentials are among the binding parameters, and without them it rejects every request. So I want a small IServiceBehavior whose AddBindingParameters adds host.Credentials when no ServiceCredentials entry is there yet. That guard keeps .NET, which probably supplies them itself, from getting a duplicate. I add the behavior to the host's Description.Behaviors before Addbehaviors runs.

The broker branch sets security mode None, but Mono still reads the transport's client credential type in that mode. I set ClientCredentialType to None there explicitly as well. A test should host the real services on free local ports and make an authenticated SOAP call that succeeds.